The company API helper still carries names copied from the service-ticket code. Its public method for building Create and Update company XML is called ConvertServiceTicketToXml. The activity helper's starter XML strings are also named after service tickets. On top of that, several loops and locals use placeholder names such as node1, node2, e, element1 and obj, and there is a misspelled xmlXode parameter. This makes the helpers hard to read and easy to misuse. Please give these things names that say what they are: company, activity, address and so on. The generated XML and the parsing must not change at all.

The company helper has a public switch on Constants.XmlType. Update and Create each go to their own builder, and any other type returns an empty string. That method is named ConvertServiceTicketToXml, even though it takes a Company and returns company XML. Both builders attach the address block the same way. They cast the result of companyAddressApiHelper.ConvertCompanyAddressToXml to XmlElement and then cast it back to XmlNode for AppendChild. That helper already returns XmlElement, so both casts do nothing and can go. When parsing, ConvertXmlToCompany walks the Companies element under the second top-level node. It uses node1 for each company and node2 for each property lookup, and those names tell the reader nothing.

The cause is plain copy-paste from the service-ticket helper. The method name, the activity starter constants and the serviceTicketId local in ConvertActivityToGetXml all came along unchanged. I will rename by meaning: ConvertCompanyToXml, StarterUpdateActivityAction and StarterGetActivityAction, companyNode and propertyNode, addressesElement, companyAddressElement and propertyElement, lineElement and line, and activityIdElement. I will also fix xmlXode to xmlNode in ApiHelper.GetValueFromChildNode. One alternative would be to keep the old public name as an obsolete wrapper. I think a clean rename is better, because the callers I know of are the company service's Create and Update paths, and I can update them in the same pass. I still need to search the project for any other callers of the old method name or of the activity constants.

Nothing about behaviour should move. The XmlType switch stays as it is. Address XML is still appended only when Addresses is non-null and non-empty. Street lines still get a "string" element created before validation, and rejected lines are skipped. The (object) cast before GetType() on a CompanyAddress and the "as XmlNode" casts on AppendChild and CreateTextNode are redundant, so dropping them gives the same calls. Parsing still throws when the Companies element is missing.

A test should pin the exact XML string from ConvertCompanyToXml for Create and for Update. It should cover one company with addresses, including a street line that fails DataIsValid, and one company without addresses. It should also check that ConvertXmlToCompany returns the same Company list, addresses included, for a sample reply. The activity Get XML should be compared too, to confirm the Id element comes after the credential fields.